The ListView and TreeView components no longer build against the updated core style library, because several style and scroll member names they use have changed. Both components need to compile again and behave as before, so that item heights set in pixels are still honoured.

In the ListView, the item-height property reads ItemStyle.Height and returns its Value only when the length's kind is Absolute and its unit is Pixel. Otherwise it falls back to 40. The scroll helper also calls ScrollViewer.ChangeViewAsync with only a verticalOffset argument. The core library's C1StyleLength enums now use Length for the kind and PX for the unit. Together with the other changes, this suggests the old names are gone. The ChangeViewAsync overload probably now needs horizontalOffset passed explicitly, so I pass null to leave the horizontal position untouched.

I keep the existing logic and only move to the new names. I don't rework how height is parsed. The TreeView needs the same treatment in several places: the PX and PERCENTAGE units, Extended selection mode, NoWrap white space, and wrapping the tree with AsDataCollection. A test should check that a pixel ItemStyle.Height is returned as-is, that other units still fall back to 40, and that scrolling keeps the horizontal offset unchanged.